When an invoice has both summary-level levies and transaction-level levies, levies that appear in both are supposed to be summed into one line. Today that summing fails whenever the transaction has more than one distinct levy, so shared levies are mishandled and invoice levy totals come out wrong. The levy-combining logic should sum every shared levy, however many other levies exist alongside it.

In both places where levies are merged, the code splits `invoiceSummaryLevies` and `levies` into three groups. `matching` holds summary levies that are also on the transaction. `summaryOnly` and `transactionOnly` hold the levies found on one side only. The last two use `All` with `!=`, which is correct: "no transaction levy has this ID". But `matching` uses `levies.All(p2 => p2.LevyID == p.LevyID)`. That means "every transaction levy has this ID", which is only true when all transaction levies share a single ID. If the transaction carries two different levies, `matching` is empty and the shared levies are never summed. The intent is "some transaction levy has this ID", so `All` becomes `Any`, the logical complement of the `summaryOnly` predicate.

I could rewrite the split with a join or a `HashSet` of IDs. That would also avoid the nested scans. I am keeping the existing shape and fixing only the predicate, because the other two predicates are already right and the lists are probably small. The same pattern sits in two places in this file and one in the other project, so all three need the fix.

Tests should cover:
- a transaction with levies A and B against a summary with A and C, where A is summed and B and C pass through;
- a single shared levy, where the old and new behaviour agree;
- levies with duplicate IDs on the transaction side, to check how summing handles them.